The clash-viewer palette wires its AutoCAD document and plugin events to handlers whose names do not match what they respond to. CommandWillStart goes to OnCommandEnded. DatabaseToBeDestroyed goes to OnDocumentCreated. Ribbon enable/disable events from the doc-management and feature plugins go to OnPluginLoaded, OnPluginUnloaded, OnPluginNotSupported and OnPluginUpdated. Anyone reading or changing the palette is misled about which code runs when. I want every handler to carry a name that reflects the event it serves, across the palette's partial files, with no change in runtime behaviour.

Right now the palette subscribes to CurrentDrawing.CommandWillStart with OnCommandEnded. It subscribes to Database.DatabaseToBeDestroyed with OnDocumentCreated, and it detaches the same pair in the unconditional cleanup block. The plugin wiring is just as confusing. ClashDocMgtPlugin's OnRibbonEnabled and OnRibbonDisabled are routed to OnPluginLoaded and OnPluginUnloaded. ClashFeaturePlugin's OnRibbonEnabled and OnRibbonDisabled are routed to OnPluginNotSupported and OnPluginUpdated. The bodies are trivial: they cast sender to IClashFeature or do nothing. So nothing misbehaves yet, but anyone adding real logic would put it in the wrong place.

I'll rename rather than re-wire, because the subscriptions themselves are correct and only the names lie. The new names are OnCommandWillStart, OnDatabaseToBeDestroyed, OnDocMgtRibbonEnabled/Disabled and OnFeatureRibbonEnabled/Disabled, which pair each handler with its source and event. The subscribe and unsubscribe sites have to change together. If a detach keeps the old name while the attach uses the new one, it would no longer compile. If someone instead reused a different existing handler there, the detach would silently fail and the handler would leak across documents. The feature plugin's detach-then-attach pattern depends on the same delegate target on both sides.

Other parts of the partial class need matching edits. The OnDocumentCreated definition becomes OnDatabaseToBeDestroyed. The clash viewer control's unhooking, such as CvisibilityChangedHandler and OnClashesUnused, gets names matching its events. The clashViewerHandler16 field becomes clashViewerVisibilityChangedHandler, including its comment. There are more files I haven't gone through yet, and I need to search all of them for the old names. A build is the main check. Beyond that, a test could toggle Visible and confirm the visibility event still fires once, and that the handlers are detached after the document closes.